In the monster wing behaviour, the local variable that holds the wing animation position is named `departure`. That name says nothing about what it holds and makes the body-bob calculation hard to read. It should be named for what it is, with no change in behaviour.

In BaseMonsterWingBehaviour, when `_wingAnimator` is set, the code reads the animator's current position through `tk2dAnimatorUtils.GetCurrentPos`. It only does this if a current clip exists; otherwise the value stays at 0. It then adds `10 * Mathf.Sin(2*x*Mathf.PI)` to `computedPos.y`, so one full sine wave of bob happens per wing cycle. The result is returned with `PosCustomOffset` added. The variable is called `departure`, which suggests path progress and clashes with the comment that calls it the wing animation position (0..1). I'm renaming it to `wingPos` so that it matches that comment.

This is a pure rename. The null-clip default of 0, the bob amplitude, the sine period, and the order of bob before offset all stay the same. The same kind of clean-up is being made in several other behaviours, so I'm keeping this one limited to the name. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed, though an existing check of the bob offset for a given wing position should still pass.